When a ring asks for discoveries, spectacles or decorations but the configured scene library has nothing left to pick, generating the world goes wrong. The null "no pick" result gets recorded in the ring's temporary lists as if it were a real scene, and the placement loops then try to position a scene that does not exist. What is wanted is for such a ring to generate cleanly, with the empty categories simply contributing nothing. For example, a core ring whose libraries are all empty should hold only its essential scene. This matters for sparse or in-progress content configurations.

Today GetValidDiscovery, GetValidSpectacle and GetValidDecoration call GetBestItem and add the result to ringData.TempDiscoveries, TempSpectacles or TempDecorations, even when it is null. The comment there says outright that the pick is recorded even when null. Those lists exist to keep later picks in the same ring from repeating a scene. A null entry serves no purpose there and probably breaks anything that reads the scenes' fields. In the generator, the loops for essentials, discoveries, spectacles and decorations take the prefab and pass it straight to RecommendedPosition, which cannot work when the prefab is null.

My fix has two parts. In the utility, I only add the pick to its temp list when it is non-null, and I reword the comment to match. In each of the four generation loops, I skip to the next iteration when the prefab comes back null, and I leave a short comment saying nothing is placed. I could make GetBestItem never return null, or filter empty libraries out before generating. But the loops already treat each placement as independent, so continuing is the smallest change. It also degrades gracefully when a library runs dry partway through a ring, not only when it starts empty. I guard the essentials loop too, for consistency, even though its selection path might not return null in practice.

For the test, I need to configure content before the New Game click. So NewGame takes an optional callback that receives IConfiguration resolved from the ProjectContext container after Host.Start. The test creates a SceneLibrary with an empty ScenesInLibrary. It points the first base region's core Discoveries, Spectacles and Decorations at that library, each with Count 2. It then asserts that the current segment's scenes are exactly "Port Ash", which pins down both that nothing spurious gets placed and that generation finishes.